The strategy coefficient estimate can come out wrong. When the math routine throws, or a leg's volatility can't be computed, the error is shown but calculation carries on and may overwrite or report a partial value. Separately, the by-last fee/brokerage figure is computed from the already-scaled add-on. On error the result should be not-a-number, and the by-last figure should use the unscaled add-on.

Today the catch block around the EFMath call only calls SetEstCoefError and then falls through into the mainTenor comparison, leaving _coef at whatever it held before. In the volatility branch, _coef is set to NaN and the error is reported, but the break only leaves the leg loop. Code after the loop probably still runs and may publish or recompute a value. I'll set _coef to NaN in the catch and return from both places, so an error leaves a clear NaN and nothing after it runs. I'm not using break-plus-flag because a plain return is simpler, though the code after each point needs a look for required cleanup.

In the fee block, valueRountLot is multiplied by legWorkMult before valueRountLotByLast is derived from it, so the by-last figure carries both multipliers. Swapping the two lines and fixing the comment bases by-last on the unscaled add-on. Tests should pin: a thrown math error leaves _coef NaN; a failed VOL leg stops calculation; by-last equals lastWorkMult times the raw add-on.